The subject rows of a student's grades report hold only final and exam grades. There is no way to show the grade and the period absences for each assessment moment the report asks for. Reports that print per-period columns need these per-subject, per-moment values, listed in the moments' order.

Today the subject DTO in the Semestres namespace exposes the enrolment's subject data through PK_Disciplina and FK_GrupoOpcaoDisciplinar. It also carries grade strings such as HabilNotaExame and HabilNotaFinal. It has nothing per period. The new service code builds a DTONotasFaltasMomento for each period, holding the grade, the alinea and the FI/FJ/FD counts. I give the subject an Avaliacoes list of those, initialised empty so callers can append without a null check. Its order should follow the moments' order as requested.

The loaders read the subject and its option group as IdDisciplina and IdGrupoOpcaoDisciplinar. Rather than rename the existing PK_/FK_ properties, I add read-only aliases, which probably avoids breaking whatever else already binds to the old names. A test should check that the aliases return the same values as PK_Disciplina and FK_GrupoOpcaoDisciplinar. It should also check that Avaliacoes comes back in the order of the moments asked for, and that it stays empty when no moments are requested.